The update flow's download and patch-preparation progress boxes no longer build, because the progress box API they call has changed. The call sites need to match the current signature, keeping the same behaviour: a background-download or background-prepare button appears only for optional updates, and the download box still refreshes every 0.1 seconds. The leftover LuaInterface import should also go.

The update code opens its progress dialogs through ProgressBox.Show and StartRefresh, using named arguments messageBoxShowCancelButton and refreshInterval. Those parameter names no longer exist on ProgressBox. The show call now takes the secondary button label as txtNo, and StartRefresh takes the refresh period as interval. The download box also passed only a title, so I probably need to supply an explicit empty second string for the message slot; I'll check the new Show signature for the exact positional parameters. The patch-preparation box already passes both title and message, so only its named argument changes. I keep the conditional logic exactly as it is: when isMust is true the label is null, so no background button should show. Whether a null txtNo still means "no button" in the new ProgressBox is worth confirming there. The LuaInterface using appears unused here, so I drop it. Other callers of ProgressBox elsewhere probably need the same rename. For testing, I'd check that a forced update shows no cancel button, an optional one shows "后台下载" or "后台准备", and the download refresh still ticks at 0.1 s.